The enum combo-box test only checks the two shared EnumHelper helpers. It never checks the Startup helper's combo filling and selection. That helper could list different items from the shared ones, or select the wrong one, and the test would still pass. The test should cover it too.

The test fills one ComboBox with the Access enum and then fills another through VallaVio.Shared.Enums.EnumHelper.FillCombobox with Access.Read selected. It checks that both lists hold the same texts and that "Read access" is the selected item. Startup.EnumHelper has its own FillComboBox and SelectComboItem, and nothing here exercises them. So a drift between the Startup copy and the shared ones would go unnoticed.

I'll add a third ComboBox in the same test. I fill it with Startup.EnumHelper.FillComboBox using Access.Write and assert its texts match the first box. That pins the item list and its descriptions across all the helpers. Then I call SelectComboItem with Access.Execute and assert the selected text is "Execute". That covers selecting after filling, not only the initial pick, and uses a value whose display text is plain. Adding to the existing test fits better than writing a new one, because it reuses the Texts helper and the reference box.